At present the client ignores two things the server streams during an online game: a player's surrender and the AI taking over a player's seat. Games on this device therefore go out of date. A game open on screen does not show that someone surrendered or was taken over. A game in the background keeps its old state, and the menu never reflects the change either. Both messages should be handled: the open game shows the event, and background games and their listings stay in step.

In its setup, the message manager registers handlers for the streamed messages it knows. Each one checks that the holder has the game and logs "Message Received for game that does not exist on client" when it does not. NotifySurrenderActionStreamMessage and NotifyAiTakeOverMessage have no listener on LPManager, so they never reach the game. I want one handler for both, registered with LPManager.AddListener for each message type.

The handler works on the garvoVoMessageBase and splits on GameId. If the holder does not know the game, I log the same line the other handlers log. If the game is not the one currently open, I don't want a second copy of the state-changing logic. ReloadMessageManager already applies streamed messages to a stored game, so I build one over the held game's Data and hand it the message. That way a background game changes exactly as it would on reload. After that the visible lists need refreshing. With no game open (CurrentGameGuid is Guid.Empty) I tell the menu screen manager to UpdateGame. With some other game open, the go-to-next-game manager should UpdateData. If the message is for the open game, a surrender goes through the existing DisplaySurrender with its SurrenderId. Otherwise it is a takeover, and it goes to GameControllerBridge.AiTakeOver with the game data and the player id.

The new usings pull in the message and tools namespaces. The cast to NotifyAiTakeOverMessage in the last branch relies on only these two types being registered, which is worth keeping in mind. Tests should pin down three things: a surrender for the open game shows the surrender, a background game's data changes and its listing refreshes, and an unknown game only logs.